Writing a list of Dynadim scenes changes the caller's own scene objects. After the call, every scene's DimLevel holds the scaled device value, not the level the caller set. Code that reads the scenes afterwards, or writes the same list a second time, gets wrong levels: the second write scales again and checks the range against an already scaled number. The caller's scenes should keep their DimLevel unchanged. The device should still receive correctly scaled levels, padding scenes included.

Right now the loop over `sortedScenes` sets `sceneToWrite` to `d`, the caller's own instance, and assigns the scaled value `Math.Round(d.DimLevel * ConstantLookup.abu(1))` back into its DimLevel. The comment there already admits that the caller sees the change. The queued `WriteScene` actions capture that same object. The list is sorted with `OrderBy(...).ToList()`, but that only copies the references, so sorting does not protect the caller. I want the scaling to happen on a fresh `DynadimScriptScene` built from `d`'s Fade, DimLevel, Hour and Minute. That leaves the caller's object untouched, and each queued action keeps its own copy. Those four values are probably all a scene carries, but I should check the type to be sure no other state is lost.

The padding needs care. It repeats `sortedScenes.Last()`, and today that works only because the last sorted object was itself scaled in place. Once I scale a copy, `sortedScenes.Last()` would hold the unscaled level, and padding would write the wrong value. So I keep the last scaled copy from the loop and pad with that. I fall back to `sortedScenes.Last()` when there is none, so an empty list still throws from `Last()` as the comment there describes.

Tests should check that each input scene's DimLevel is unchanged after the call, and that the written scenes, padding ones included, carry the scaled level. Writing the same list twice should give identical writes, and an empty list should still throw.